The method that splits an access list into remote LPUs, remote servers and site regions resets its out parameters through throwaway locals: a typed ConstOperand trio, a reused null, and an untyped Array. This is confusing to read. It should assign null directly, with no change in behaviour.

Right now the method declares rl, rs and sr as ConstOperand and sets them to null. It then sets remoteLpus and remoteServers from rl, and it does this again in the early-return branch when TryGetAccessOperandArray fails. Further down it declares a local Array named array, only to copy its null into the same two outputs before the non-empty check. None of these locals ever holds anything but null, and rs and sr are never read at all. A reader has to trace them to learn that. I'll assign null directly to siteRegions, remoteLpus and remoteServers in all three places and drop the locals.

Behaviour stays the same. Every output is still null on failure, and the comment's contract still holds: an array is assigned only when its list is non-empty. It's worth checking that the out parameter types accept a null literal in a chained assignment, which they probably do, since they accepted null locals before. A test should pin down that failure gives three nulls and that empty lists leave the outputs null. The same kind of tidy-up, returning new PathsCollection() directly in GetRequiredAttributes, goes in alongside this.